Sending any request to the TSDK native layer can crash or corrupt memory at random. Each message struct is written into a freshly allocated unmanaged buffer, but the write first tries to clean up whatever garbage the buffer already holds. Requests should be sent reliably.

In GameOnlineNumReqCommand, and in every other place that hands a message to TSDKService.OnTSDKMessage, the code allocates a buffer with Marshal.AllocHGlobal. It then calls Marshal.StructureToPtr with fDeleteOld set to true, and frees the buffer with FreeHGlobal afterwards. AllocHGlobal returns uninitialized memory. With fDeleteOld true, the marshaler first destroys the "old" structure at that address, which means freeing whatever pointer-typed fields it thinks are there. If a message struct has marshaled strings or arrays, which is probably true for several of them, that frees garbage addresses. The result is intermittent crashes or heap corruption. For purely blittable structs it happens to do nothing, which is likely why it went unnoticed.

The fix is to pass false everywhere a buffer is freshly allocated. Zeroing the buffer first would also avoid the bad free, but it only hides the misuse. There is never an old structure to delete here, and both requests in this command follow the same pattern. I'll apply the same change across all the command and MonoBehaviour senders. A test should marshal a struct with a string field into a new buffer many times and check that nothing faults and the bytes read back correctly.